An attack notification whose message ends right at the closing quote of the attacker's brag breaks the news feed instead of showing "You were attacked". Claiming Facebook-invite gold also continues as if the claim were recorded even when saving it fails. Both should behave correctly.

When a notification message contains a quote, the code takes everything up to and including it as `comment` and then strips `comment.Length + 2` characters from `test` to get `trimMessage`. That assumes at least two more characters follow the quote. For a message like `Blutbad attacked you: "Too slow, Grimm!"`, nothing follows it, so `Remove` asks for more characters than the string has and throws. I'll cap the count at `test.Length`, which leaves `trimMessage` empty in that case. A test should build that exact notification and check that the headline reads "You were attacked" and that it loses to Blutbad.

In the invite-gold coroutine, the continuation on `recordPO.SaveAsync()` only sets `isDone`, so a failed save is ignored and the code goes on to the claim logic. I'll record the outcome with `sUtil.isNotParseError(t)` inside the continuation. Once the wait loop ends, the coroutine stops if the save did not succeed. I'm checking the result after the loop, not inside the continuation, so the later flow stays on the coroutine.